The module creates its DAO and JRO COM engines through reflection calls that are hard to read. When a ProgID is not registered, they fail with an unhelpful null-argument error. I want these three spots to use Visual Basic's usual late-bound object creation.

Right now the DAO check and the two compress paths build their engines with Activator.CreateInstance(Type.GetTypeFromProgID(...)). When "DAO.DBEngine.36" or "JRO.JetEngine" is not registered, GetTypeFromProgID gives back Nothing, and CreateInstance then throws an ArgumentNullException. That error says nothing about a missing COM component. The comment near the DAO line claims the result is simply Nothing and the function returns False, but it throws before the following Is Nothing test ever runs. CreateObject is the plain VB way to create a late-bound object from a ProgID, and it is shorter. When the component is missing, its error names the problem.

CreateObject also throws rather than returning Nothing, so the Is Nothing checks stay as cheap guards and do not handle the unregistered case. Both JRO calls sit inside Try blocks, so the exception is caught there. I still need to check whether the DAO call is wrapped the same way. If it is not, the comment should be corrected. A test should cover a machine without the ProgIDs and confirm that compression reports failure instead of crashing.